The code that edits the diagram from the network editor's context menus and toolbar calls the diagram data object under many different names for what looks like the same few operations. Adding a bend goes through one name in one partial file and another elsewhere, and removing a bend has three names. Straightening a line has two. The post-edit refresh has six, including one with an unclear name. This makes the handlers hard to read and easy to get wrong. Every caller should use one consistent, descriptive name per operation, with behaviour unchanged.

In this file the pedestrian crossing and link segment menus each do three kinds of edit. Adding a section calls `CreateNewBendAndSegment` on the segment. Deleting a section calls `RemoveIntermediateBends` on a single bend: the end bend when `EndBend.EndSegment` is not Nothing, otherwise the start bend. Straightening calls `StraightenSegments` on the parent line. The link split routine also straightens the line before it reads the start and end positions. After each edit the handler calls `CreateSegmentBends(flag, Me)`, and the left, straight and right movement toggles call it with False. The names mislead. `CreateSegmentBends` acts as the "something changed, update" step and creates nothing at that point. `RemoveIntermediateBends` removes one bend, not a range.

The other partial files of the same form use other names for the same steps. Splitting is `SplitSegment`. Bend removal is `RemoveBend` or `DeleteBend`. Straightening is `Straighten`. The refresh step is `RefreshDiagram`, `UpdateDataAndUndoList`, `Refresh`, `RefreshAll` or `method_1`, and that last name says nothing at all. The call pattern around each is identical: the same segment or bend goes in, and the same `(Boolean, sender)` pair follows. So these are probably one underlying operation each, reached through names added at different times. That still needs a check against the diagram data class before I rely on it.

I will give each operation a single name and move every call site to it. `ApplyLineChange(segment)` covers splitting a segment. `ApplyModification(bend)` covers removing a bend. `RemoveInnerBends()` on the line covers straightening, because it says that the end points stay where they are. `NotifyChanged(flag, sender)` covers the post-edit update. I am keeping the refresh as its own call rather than folding it into each edit method, because the handlers do things between the two steps. The add-section handlers switch `LinkBendHandles` on and refresh checked states after the update. The movement toggles change data without any line edit and only need the notification. Merging the steps would break those orderings.

The boolean argument has to be carried through exactly. The movement toggles pass False today and must still pass False, and the bend edits pass True. The choice between end bend and start bend for the last segment stays in the handler and must not change. Straightening still applies to the whole parent line, not the clicked section, as the arm menu comment states. In the link split loop the straighten has to stay before `StartBend.Position` and `EndBend.Position` are read. Otherwise pt2 and pt3 would come from a bent line. The `DiagramDataInternal.Refresh` call in the load path belongs to a different object and stays as it is.

Outside this file, every partial of `frmNetcon` that edits arms, segments or spacing needs the same change. So do the flow overlay's drag handling and `frmNetconOptions`, which call the unclear `method_1`. The diagram data class and the line class need the new names. If the old names still have callers I have not yet found, they can probably stay as thin forwards for a while. I still need to search the whole solution for remaining callers before removing them.

A test should pin down three things. For a multi-segment line, deleting a middle section removes its end bend and deleting the last section removes its start bend. Straightening from any segment leaves only the line's start and end bends at their original positions. Each movement toggle flips its flag on every click and triggers the update with False. An undo after a bend add should also return the line to its previous bends, so the notification still records the change the way the old refresh did.